The MIG settings window loses data on save. When I press Save, every Brazilian real (BRL) price is written out empty, so after a restart BRL can no longer be chosen. Saving twice in one session is also a problem: if I save, switch currency, edit and save again, the values from the first save are overwritten with what was there when the window opened. A currency or weight switch after a save also reloads the old values. Saved settings should survive both further saves and a restart, for every currency. The TIG settings window needs the same behaviour.

Save in FrmMigSetting builds a fresh DRXmlWrite row and fills it in two passes. First it copies columns one by one from xRowOpen. Then it overwrites only the prices for the selected currency and weight unit, and the densities for the selected weight unit, from the controls. The comment above the copy block already says that any column not copied there and not overwritten from the controls is written out empty. The copy list covers the FLOW columns, JOBTIME_FILTER and the EUR prices and onward, but it has no PRICE_BRL_* entry at all. So unless BRL is the selected currency, every BRL price, whether energy, work, the KG and LB wire prices or the LT gas prices, comes out blank in the file.

The second cause is that xRowOpen is assigned only by FrmSetting_OpenConfig. Save copies from xRowOpen and currency or weight switches reload from it, but Save never refreshes it. After a first save, xRowOpen still holds the row as it was when the window opened. A second save then restores the old values for every combination that is not currently selected, which silently undoes the first save. A currency switch after a save also shows the pre-save values.

I could reopen the config after writing, but OpenConfig also sets AppDataPath and does more than I want in the middle of a save. I could also rebuild the copy list by looping over the table's columns, which would prevent this class of omission. However, the class is written as explicit typed assignments, and I would rather keep it that way and add the 23 missing BRL lines in the same alphabetical order. For the stale row, the simplest fix is to set xRowOpen to DRXmlWrite right after WriteXml. That row is exactly what is now on disk, so the next save and the next switch start from it. The doc comments on xRowOpen, on the copy block, on OpenConfig (which says nothing else assigns xRowOpen) and on the currency/weight reload need to say "last open or save" from now on.

FrmTigSetting has the same shape, so it gets the three BRL columns it has (energy, gas Ar 100 and work) and the same reassignment after its WriteXml. Its comment should note that OpenConfig must run before the first save, not every save. There is also a related ordering issue in FrmMigMenu_Load. The decimal separator is switched from "." to "," only after the settings are opened, but prices are stored as text like "1,53". On a fresh start with a "." culture, the first read would use the wrong separator. The culture switch should move ahead of FrmSetting_OpenConfig.

For edge cases, the first save still depends on OpenConfig having run, because xRowOpen is Nothing before that. I am not changing that requirement, only documenting it. The assigned row now belongs to DSMain.MainMig, and reading from it afterwards should be fine. Unsaved edits are still lost on a currency switch, as documented.

Tests should drive the real forms. One test saves, restarts with an en-US culture, checks that the Ar/CO2 gas price reads back as 1.53/200, then chooses BRL and expects the work price "31,82". A second test edits TB_Work to "80", saves, switches currency, saves again, and checks that the first value survived. The UI harness should also surface exceptions thrown inside queued dialog actions, so that these tests fail instead of hanging.